The HUD classes fetch their shared sprite atlas with a bare index, `MaterialManager.MetaMaterials[9]`. The crosshairs, the D-pad perk sprites and the chainsaw vambrace all do this. Nothing in the code says what slot 9 is, and if the material table is reordered these sprites will quietly pick up the wrong texture. Other GUI code, such as the world icons, already names its material through the sprite-material enum. The HUD lookups should do the same, so it is clear which atlas they use and the reference stays correct when indices change.

In this crosshair's constructor, the vertical, left, right and circle sprites are each built as a `RegionedSprite`. Each one takes its diffuse map from `MaterialManager.MetaMaterials[9]`. A comment says every sprite is cut from one atlas, but the literal 9 does not say which atlas that is. The world-icon code in the same project uses `(int)eSpriteMaterial.Fonts01` for the same kind of lookup, so an enum describing the sprite materials already exists. The entry that matches slot 9 is presumably the HUD atlas, `eSpriteMaterial.HUD_01`.

I will replace the literal with `(int)eSpriteMaterial.HUD_01` here and at every other `MetaMaterials[9]` call site in the HUD. Those include the other crosshair classes, the chainsaw vambrace and the D-pad sprites. I could write a small helper that returns the HUD texture, but that would be a second pattern alongside the enum cast the world icons already use. Keeping the cast consistent is simpler. Before I rely on the name, I still need to check that `HUD_01` really has the value 9 in the enum. If it does not, the change is no longer a pure rename and the sprites would show a different texture.

While I am working in these files I will clean up a few related spots. There is a hard-coded 360 in the corner-sprite positioning that should use `DEFAULT_SCREEN_Y`. One opacity method has a clearer name available. A local variable called `lowRenderTexture` actually holds the fonts texture and should say so. A quick grep for `MetaMaterials[9]` will confirm no call site is missed. A useful check would assert that the enum value equals the old index, and that each HUD sprite's texture is the same object as `MetaMaterials[(int)eSpriteMaterial.HUD_01].DiffuseMap`.